When the player moves between weather areas, or steps back outdoors, during a storm, another stop timer gets queued alongside the existing one. Stops then land earlier than they should, and a new cycle's weather can be cut short soon after it begins. Area changes should leave exactly one storm cycle running, so weather always lasts its full duration and storms stay properly spaced apart.

Today stopWeather simply waits a random 45 to 89 seconds and then applies the stop, locally in single player or through the network path. Each area setter, such as the orchard one, starts a new stopWeather coroutine on the host or in single player, and the comment there says outright that each call adds one more alongside any already pending. Leaving the indoors state while usingWeather is set re-applies the current area, which schedules yet another. So a player who changes areas repeatedly piles up timers. Their stops fire at scattered moments, and a leftover one can cut off the weather that the next startWeather brings in.

I want stopWeather itself to refuse extra work. That is better than having each caller check and cancel, because there are several callers. I'll add a stopPending field. The coroutine exits at once if weather isn't on or a stop is already pending. Otherwise it sets the flag, waits, and clears it before applying the stop. A call made while no weather is active is also ignored, so the outdoors path can't start a stray timer.

The caller comments need updating to match. The test should cycle between the orchard and cliff areas every 20 seconds over a long run and check that every dry spell between storms is either zero or at least 119 seconds. A leaked timer would break that spacing.